In a document that has no Treble root layer yet, reading the Treble user data breaks when it should just report that there is none. Storing the document model id has the same problem. Both should work on a fresh document, and setting the model id should create the root layer when it is missing.

Today GetTrebleUserData calls GetLayer with createIfMissing false. When the root layer is missing, GetLayerIndex gives -1, and GetLayer then indexes doc.Layers with that value and never checks it. So a document without the Treble root layer cannot answer the simple question of whether user data exists. The user-string setter, which SetDocumentModelId probably goes through, also passes false. It works on the same missing-layer path and so cannot be the first thing that establishes the root.

My plan is to have GetLayer use doc.Layers.FindIndex, so a missing layer comes back as null. GetTrebleUserData then uses a null-conditional and returns null. The setter should allow the layer to be created, since writing the id is the natural moment to make the root layer. Other callers of GetLayer that pass false may now get null and still need a look.

The test starts from a headless document with an unrelated "Walls" layer. It asserts that GetTrebleUserData is null, sets a new id, checks that the root path now resolves to an index of zero or more, and checks that GetDocumentModelId round-trips the id.